The question pages call their scroll view `ScrollPregruntas`, which misspells "Preguntas". The typo makes the pages harder to read and search, and it spreads to every place that refers to the scroll view. It should be spelled correctly everywhere, and the scrolling behaviour should stay exactly as it is now.

Right now the handler runs on every StackLayout property change. When the named scroll view exists and the changed property is ItemsSource, it checks the new source. If the source is an IList with elements, it awaits `ScrollToAsync(0, 0, false)`, which jumps to the top without animation. A second page has the same guard, comparing against `BindableLayout.ItemsSourceProperty.PropertyName`. The only problem is the misspelled identifier `ScrollPregruntas`. I will rename it to `ScrollPreguntas` and leave the logic alone. Keeping the typo, or adding a correctly spelled alias next to it, would leave two names for one control.

The field is probably generated from an `x:Name` in each page's XAML. Those names need a look and must change in the same step, or the code-behind will not compile. I also need to search for any other references, such as XAML references by element name. A test should confirm that behaviour is unchanged. A new non-empty ItemsSource should scroll to the top. An empty, null or non-IList source should leave the scroll position alone. Other property changes should be ignored.